The interop handle test casts its pointers to the handle structs gb, jh and jj. Those names say nothing about what each handle is for, so the test is hard to read and to keep up. The structs are getting meaningful names (render interop, negotiation interop and string handles). The test should use those names and still check the same allocate, set, get and free behaviour.

Right now the test allocates three raw void pointers and passes their addresses, cast to gb*, jh* and jj*, into Module1's Alloc, Get, Set and Free handle functions. The render and negotiation handles are only made and freed, because they hold WPF views that Mono cannot load. The string handle is also read back: null at first, then "stage" after SetStringHandle. The opaque struct names are the only problem, and the declarations are now RenderInteropHandle, NegoInteropHandle and StringHandle. The old names will no longer compile, so every cast in this test must switch to the new ones. One option is to cast through void* or add aliases, but that would hide the pairing between each pointer and the function that expects it. Plain renamed casts keep that pairing visible.

The behaviour must not change. The test should still assert non-null render and negotiation handles after allocation, a null string before it is set, "stage" after the set, and all three pointers null after the Free calls. Other call sites of these Module1 functions probably need the same cast update, so I should search the project for any remaining gb, jh or jj references.